Tapping share on iOS, or on any other non-Android device build, tries to run the Android intent code, which cannot work there. The Android share path should run only on Android. The shared image also needs the correct MIME type so that receiving apps handle the screenshot properly.

In share_manager the share routine gates the whole AndroidJavaClass/AndroidJavaObject intent block on !Application.isEditor. That condition is true on every device build, so an iPhone build also tries to build android.content.Intent and call startActivity through UnityPlayer. The check has to test for Android itself, so I am switching it to Application.platform == RuntimePlatform.Android. That also keeps the editor out, as before. The file it writes is screenshot.png, but the intent declares image/jpeg. I am correcting that to image/png while I am in here.

The same mistake sits in others_manager, where checkPackageAppIsPresent for the Facebook app gets called without checking the platform. I am guarding that with the same Android check, so other platforms probably fall through to the web URL instead. Tests should set Application.platform to IPhonePlayer, tap share, and assert that startActivity(android.content.Intent) is still printed only once. They should do the same for facebook with getInstalledPackages(0).